The deadline quantity evaluation gives wrong totals, and the overwrite prompt behaves backwards. When asked "Sollen alle von Final geändert werden?", answering No is what currently makes every later finalized object get overwritten without further questions. That is the opposite of what the question means. In the deadline revenue report, a manhole shared by several pipes is counted once per pipe instead of once. Shoring is also counted at its full quantity, while earthwork, bedding and the other pipe quantities are scaled to the portion done by the deadline. The report should count each manhole once and scale shoring the same way.

Three problems sit close together in this class. The first is the "change all" prompt. It is asked only once per run, after the first already-final object. Today, an answer of DialogResult.No sets askForOverride to false, so asking stops and every later final object is overwritten silently. The question asks whether all final objects should be changed, so a Yes should lead to the blanket overwrite. I am flipping the compared result to DialogResult.Yes and rewording the comment to match. The isAsked guard stays as it is, so the prompt still appears at most once.

The second problem is in the deadline revenue loop over dictPipes. For each pipe, both Manhole1 and Manhole2 are checked with IsFinalizedReal and TotalFinalizationReal <= _deadLine, and then passed to getTotalRevenueDeadlineDrain. A manhole joining several pipes therefore has its revenue added once per connected pipe. Restructuring the loop to iterate manholes separately is one option, but the manhole list comes from the pipes here, and IsPitSlope is taken from the pipe. The smallest correct fix is a local HashSet of GarvotorSchacht that lives for this one evaluation. I put countedManholes.Add as the last operand of the && so a manhole is only marked once it actually qualifies. Because the deadline test depends only on the manhole, the order hardly matters, but this reads correctly. One edge case: a shared manhole now takes IsPitSlope from whichever pipe reaches it first in dictPipes order. That may differ from today's per-pipe contributions and probably deserves a look with domain knowledge. I also need to confirm whether GarvotorSchacht overrides Equals or GetHashCode. If it does not, deduplication is by reference, which is what I want as long as both pipes hold the same manhole instance. That is worth checking in the pipe construction code.

The third problem is shoring. Inside the same block, percentOfStreach is computed as totalStrecke / onePipe.Rohrlaenge and applied to earthwork, bedding, casing, backfill and soil exchange. The VerbauMengen loop alone passes oneQCVerbau.MengeValue unscaled to AddTotalResult. Partially finished pipes therefore report full shoring at the deadline. I am multiplying by percentOfStreach, updating the existing comment listing the scaled quantities, and rewording the comment that described the exception. The OZ lookup through getShoringOZbyLevel stays as is.

A side effect is that the existing zero-Rohrlaenge hazard, an infinite or NaN factor, now reaches the shoring quantities too. The comment already notes this. Guarding it would be a separate decision, so I am leaving it documented rather than changing the behaviour quietly here.

Tests should pin down three things. Answering Yes to the prompt suppresses all further prompts for that run and overwrites later final objects. Two pipes sharing a finalized, in-deadline manhole produce that manhole's revenue exactly once. A pipe with 12.0 m done of 40.0 m contributes 0.3 of its shoring quantity, in line with its bedding and earthwork.